When the device stops answering and the lost-communication policy is "leave the same values", any of the twelve tables that has no row yet breaks the repeat step. Tables without data should simply be passed over, while the others still get their last value repeated.

In case 0 of the errtype switch, the loop over the twelve bindingsSources indexes Rows[Rows.Count - 1] for each table. For a table with no rows that index is -1 and throws. The comment above the case states the assumption outright: every table must already hold at least one row. That assumption fails right after start-up, or for a pen that never got a reading, so one empty table stops the whole repeat.

The fix I want is a per-table guard: if a table has fewer than one row, continue to the next one. Seeding the empty table with a default value would be the other choice, but it invents data the device never sent, and skipping matches the same policy in the other acquisition path and in the alarm check. The comment needs rewording to say empty tables are skipped. A test should start with one empty table and one that has a row, then expect row counts of 0 and 2 after a lost-communication cycle.